SqlWindowNameOrSpecification and several sibling AST nodes offer only protected constructors taking an int filler or a leading LocationInfo. Callers in the assembly, such as the emitter and parser, have no validating internal way to build them, with or without a location. The project should build and the node should still reject invalid input.

Right now SqlWindowNameOrSpecification has a MemberValidation method that checks the Choice<SqlName, SqlWindowSpecification> and throws otherwise. Its construction paths are a protected one taking the choice plus an int __filler, and probably one taking a leading ref LocationInfo. The filler overload skips validation, so it serves rebuilding and cannot be the entry point for callers. I'll add two internal constructors. One takes just the choice and chains to the filler overload. The other takes the choice plus ref LocationInfo and chains to the location overload. Both pass the choice through only if MemberValidation(nameOrSpec) holds, so a bad choice throws before any field is set. This follows the same pattern as the internal constructors for SqlSchemaNameAuthorizationClause, SqlSignedNumericLiteral and the others.

While I'm here I'll drop the Symbols and AST.Serialization usings, which probably go unused. A test should confirm that an empty choice throws through both new overloads and that a valid name or spec is stored unchanged.